The device model code for DP_11_155C_0501_CSFxx builds its decorator arrays by calling DeviceReadableWritableAttribute with named arguments. The names differ between files: readableByDevice/writableByDevice in one place, isReadable/isWritable and canRead/canWrite in others. They cannot all match the constructor's real parameter names, so these calls are probably what breaks the build. I want every one of these calls to compile whatever the constructor's parameters are called. Each parameter must keep exactly the same access: readable but not writable where it is read-only today, and readable and writable where it is writable today.

In this file, each data object's attribute factory returns a DataObjectDecoratorAttributeBase array in a fixed order. First comes a CommunicationConfigPROFIBUSSlotAttribute with slot 0x5, an index and a flag. Then a DeviceReadableWritableAttribute, a NoConstraintsAttribute, and after those the defaults, enumerations, dependency, string size and label. The slot attribute is already called with positional arguments. DeviceReadableWritableAttribute is the only call here that uses named arguments, readableByDevice: true and writableByDevice: false. That applies to the diagnosis codes, ports and source types, the sensor serial and tag, the operating-time counters, lamp life and the rest.

The sibling files call the same constructor with other names: isReadable/isWritable, and canRead/canWrite. In C#, a named argument must match a parameter name exactly. At most one of these spellings can be right, and the others are compile errors. I haven't checked which spelling, if any, the constructor really uses, and I don't need to. The two booleans always mean readable first, writable second, in every call site I'm touching.

I could pick one spelling, check it against the constructor and rename everything to it. I could also add overloads or change the constructor so several names are accepted. Both options tie these generated-looking files to a parameter name that has already drifted. Changing the constructor would also affect callers outside this model. Positional arguments fit the way these arrays are already written, since the slot, label and default attributes are all positional. They also remove any dependence on the parameter names. So I'll write DeviceReadableWritableAttribute(true, false) here.

With named arguments gone, order is the only thing that protects meaning. Swapping the two values would still compile and would quietly make a read-only value writable. So I'm keeping each pair in its current order. In this file, every call is readable true and writable false. None of the slot-5 values here becomes writable, including the ones whose slot flag is true, such as the current and last diagnosis entries. I'm leaving the slot attributes, labels, GUIDs and dependency paths untouched.

The same fix belongs in the other files that use named arguments. That includes the analog-input block, where most calls are (true, true) and one is (true, false). It also includes the places where CommunicationConfigPROFIBUSSlotAttribute is called with mismatched names, slot/index/useChannelInfo/subindex and module_number/slot_number/readMode. Those should become positional in the same order: 4, 208, false, 0 and 13, 97, false. Some places call DeviceReadableWritableAttribute with a single argument. Those need a look to confirm that an overload taking one argument exists. I'll search the whole project for any remaining named calls to these two constructors.

A test should first confirm that the project builds. Beyond that, it should use reflection to build the attribute arrays for a sample of these parameters, for example sensor05_sensor_serial, sensor05_current_diag_code and one writable analog-input value. It should assert that the readable/writable attribute reports readable and not writable for the sensor05 values, and readable and writable for the writable ones. That would catch a swapped argument order. It should also check that the slot attribute still carries slot 5 and the expected index, such as 0x52 for the serial number.